The material editor talks to the native material code through helper entry points whose names are unclear: arr, aro, arn, arm, arl, arx, arv. Nobody reading the editor can tell what creating or matching a tree node, reading a node's type, or setting highlight saturation, emitter or reflective caustics actually does. Sibling dialogs such as the color picker and decal editor have the same problem. I want these calls to say plainly what they do, with the per-property setters expressed by property name. The editor must behave exactly as it does now.

Today the material editor calls Module1 helpers with opaque short names. NewTreeNode calls aro with the material, the type and 0. The handler just above it computes a type and passes it to arr. IsOrganicFractal and IsFractal both read arn and check its result: IsOrganicFractal looks for the range 0 to 2, and IsFractal looks for 11. The highlight saturation handler writes through arm and reads back through arl to set the slider. The emitter and caustics handlers go through arx and arv. Only the call sites and the surrounding branching explain what any of these do, so the names tell a reader nothing.

I will give the node operations descriptive names: create, match sibling, and get type. The material properties are different, because each one has had its own pair of tiny getter and setter entry points. Renaming each pair one by one would keep the number of entry points growing. Instead I will route them through one keyed float setter and getter, with the property named by a string: "HighlightSaturation", "Emitter" and "ReflectiveCaustics". The getter takes a default. I will use 1 for highlight saturation, so a material that lacks the key still gives the slider a sensible value. This probably matches what arl returns for a fresh material, but I need to confirm that.

There are edge cases. emit and causticify are ints of 0 or 1 that will widen to float. The native side then has to treat 0.0 and 1.0 the same way the old dedicated setters treated the ints, and I should check that. The key strings must match exactly what the native property store expects, because a typo would fail silently and leave the getter returning its default. Module1's declarations must change at the same time as the other dialogs that use renamed helpers, including the color picker and decal flag calls. I also need to look for any remaining callers of the old names.

Tests should check a few things. Setting highlight saturation must round-trip to the expected slider value. Toggling the emitter must still change the material and mark it dirty, and toggling caustics must still change the material and refresh the preview. A node of type 11 must still count as fractal, and types 0 to 2 as organic. Creating a node must still rebuild the tree.